The My Information panel's team blog drop-down only offers blogs where the user holds full rights. A plain reader such as park, who has no blog of their own, sees just the placeholder, even though they may view both team blogs. Readers should be offered every team blog they may view. The visit-statistics bars on a person's page also go wrong when two kept days fall on the same day of the month; each day needs its own bar. A post title containing "&" must appear HTML-encoded in the recent-posts list. The tests should guard all three.

The drop-down test for park expects exactly one option, the placeholder, and its name says a user without blog or rights gets no team blog. That matches the current behaviour, where the list is built only from blogs with full rights. The intended behaviour is that read rights are enough. I rename both drop-down tests so their names describe the new rule. park's list should then hold three options: the placeholder and both team blogs. I also check the DevTeam option's exact markup, with Base + "/DevTeam" as its value and 개발팀 블로그 as its text, so a wrong URL or label cannot pass.

The visit-statistics control currently collects its bars in a Dictionary<string, int> keyed by the two-digit day taken from each kept date. When two kept days share a day of the month, Add throws on the duplicate key. In the other files that collection is becoming an ordered list of key/value pairs. The test data probably keeps lee's visits on the 10th of two different months. When kim views lee's Person.aspx, the viewing adds today as well. So I assert the bar keys are "10", "10", then today's DateTime.Now.ToString("dd"), in that order. Order matters because the list keeps insertion order, and a dictionary would have failed or collapsed the two days. One edge case: if the test runs on the 10th, today's key is also "10". The assertion still holds, because the expected value is computed the same way.

The recent-posts ordering test lists SalesTeam/1 as 고객 세미나 후기. The seed post title now includes "Q&A", matching the search test elsewhere, so the expected text becomes 고객 세미나 Q&amp;A 후기. The regex captures the raw anchor text, which means this pins that the title is HTML-encoded rather than written out with a bare ampersand. The rest of the sequence stays the same, including the pending post being left out.

Beyond this file, the product code for the drop-down's rights check still needs changing. That work probably lives in the My Information web part, and I should look at how it tests permissions. The Bars helper in this file must return ordered pairs for Select(b => b.Key) to work. It probably already does, but I need to check it.